When a user has no completed-achievements list yet, the achievement tracker initialisation swaps in a throwaway empty list. Any achievement completed later is then recorded somewhere the user never sees, so progress is lost. Completions must always land on the user's own list.

Right now initAchievementTrackers reads AppManager.User.CompletedAchievements. When that is null, it falls back to a fresh local List<AchievementID>, and only that local list feeds the Except against AchievementIDExtensions.GetAll(). The comment says completeAchievement later adds to "the real list". If the real list is null, though, the local fallback is never stored anywhere. The user's property stays null, and later completions either go nowhere or fail, depending on how completeAchievement reaches the list. I should look at that.

The fix is to assign the new empty list onto the user when it is null. After that I read the property back, so the tracker and the user share one instance. I prefer this to adding null guards inside completeAchievement because it keeps one place that owns initialisation. A test should start a user with a null list, run init, complete an achievement, and check that the user's list contains it. An existing non-null list must be left as it is.